If a window is opened while the window host is still fading out after its last window closed, the new window ends up hidden. The fade-out finishes and collapses the host even though a window is open again. A window opened at any moment should stay visible.

AddWindow adds the window to m_OpenWindows and fades m_MainCanvas in only when Visibility is not Visible. On the close path, probably when the list empties, FadeOut runs with a callback that unconditionally sets Visibility to Collapsed. During that fade Visibility is still Visible. So a window added in that gap skips the fade-in, and then the pending callback collapses the host with the new window inside it.

I want to fix both ends. In AddWindow I also fade in when the new window is the only one, meaning m_OpenWindows.Count == 1, so the canvas returns to full opacity after an interrupted fade-out. In the FadeOut callback I collapse only if m_OpenWindows.Count is still 0. I prefer this to trying to cancel the running animation, since I'm not sure the extension supports cancelling.

It still needs a check that the fade helpers handle a fade-in starting mid fade-out cleanly. A test should close the last window, add one before the fade duration ends, and assert the host stays Visible.